The "any" value of the YesNoAnyState tri-state has several spellings across the ReportDataFactory filter properties: Nothing here, and ANY, DontCare and YnAny in others. That makes the filter code hard to read and search. Spelling it Nothing is the worst case, because it sits right beside VB's Nothing keyword and looks like a null. Every filter, including the inwards-product one in this file, should use the single name Any. The getter's fallbacks and the "Both" caption must behave exactly as they do today.

This getter turns the stored filter back into a tri-state. If filterParameter.FieldValue is Nothing, it returns the "any" state. Otherwise Convert.ToBoolean picks Yes or No. The result goes through Torvovia.Core.Util.Nz with "any" as the default, and every exception, such as a missing parameter or a string like "maybe", also returns "any". The setter captions that state "Both", No "Outwards Only" and Yes "Inwards Only". The trouble is only the name: this file calls the state YesNoAnyState.Nothing. In the same block yesNoAnyStateValue is initialised to the keyword Nothing and FieldValue is tested with Is Nothing, so the code reads as if it returned a null.

The code suggests an alternative: leave Nothing as it is and document it. I'd rather rename every use to Any, the name the other ReportDataFactory properties are moving to in place of ANY, DontCare and YnAny. One spelling everywhere is easier to search, and it ends the clash with the keyword. The enum definition still needs a look. Whether Any already exists or is being added, it must carry the same underlying value the old "any" spelling had, so stored filters and the integer written into descriptions elsewhere keep their meaning. If the old names are dropped from the enum, any remaining references will probably fail to compile, which at least makes leftovers visible.

In this file I replace every use: the null-FieldValue branch, the Nz default, the Catch return, the Select Case arm, and the doc and inline comments that mention Nothing. Tests should pin down that a missing parameter, a null FieldValue and the value "maybe" all read back as Any. A nonzero number should read as Yes and zero as No. Setting Any should produce "Both", and the other getters should still default to Any when nothing is stored.